When Inicializa throws during service startup, the Windows service still reports as started, even though it is not working. Startup failures should make the service fail to start, so that operators see the failure in the service manager. The error must still be written to the text log.

Right now OnStart wraps the startup call in a catch that writes ex.Message to the text file through LoggerApp.GeraLogTXT and then returns normally. The service host takes that normal return as a successful start, so a broken Inicializa leaves a running service that does nothing. A second catch block further down the class follows the same log-and-swallow pattern. I want it to fail the same way, so I need to check which method that is and confirm that rethrowing there is also what we want.

I keep the log call and add a bare throw after it. The error still reaches the text file, the original stack trace is kept, and the framework marks the start as failed. I avoid wrapping the exception or calling Stop() myself, because that adds behaviour the host already handles. The doc comment on OnStart has to say that exceptions are now rethrown. A test should check two things: an exception from Inicializa comes out of OnStart unchanged, and the log entry is still written first.